The elevator test for the third room needs a camera viewpoint on the lift itself. That viewpoint has to exist in the scene and carry a cameraMoverScript, so a double tap on it rides there. Today the test rig's mover helper always puts every mover it creates into the mover controller's list. A mover in that list gets shown and hidden by the controller, so the lift's viewpoint could be hidden at the wrong moment. Tests need a way to create a mover that the controller never hides, with the default behaviour unchanged.

RoomRig.Mover builds a "CameraMover" box and adds a cameraMoverScript with roomID set to the room, a pivot of 0.1 and limits of ±45 and ±5000. It then always grows Movers.movers to at least id + 1 entries and stores the object at index id. Every mover therefore comes under moverController's control, and the controller shows or hides movers from that list. The new elevator scenario builds a lift viewpoint with hissGoingDown set. That object should behave like a free-standing mover the controller does not manage. If it sits in the list, the controller may hide it and the double tap on it would miss.

I'll add an optional trailing parameter, listed, defaulting to true, so every existing call keeps its current behaviour. When it is false, the helper configures the script exactly as before and returns before touching Movers.movers. I prefer this to having the test undo the array entry afterwards, because that would leave a hole or clash with the rule that ids start at 0 with no gaps. An unlisted mover with id 0 also leaves index 0 free for a listed one. The header comment should explain the new argument and say that listed ids must be contiguous from 0.

The elevator test should pin down the real behaviour. An unlisted lift mover is still visible and tappable after moverController.Start. A double tap moves the camera near its positionToMoveTo, and the ride down then proceeds. The existing tests that call Mover without the argument must still pass unchanged.